The web API client carries small readability leftovers. WebRequest.CreateHttp's result is cast to HttpWebRequest even though it already returns that type. The deserialized reply is held in a variable named with a stray "2". The upload-stream callback routes its result through a throwaway local. The code should read cleanly with no change in behaviour, so future edits to the request flow are easier to follow.

In the POST path, `req` is declared as System.Net.HttpWebRequest and assigned from WebRequest.CreateHttp(inAddr) with an explicit cast. CreateHttp already returns HttpWebRequest, so the cast adds nothing and I can drop it. In the response callback the JSON body is read to a string and deserialized into `dfRet2`. That local is null-checked, throwing "Empty reply" on null, and then stored in state.ret. The "2" suffix suggests a second variable that does not exist in that block, so I rename it to `dfRet`. Before reusing the name I still need to confirm nothing else in that scope is already called `dfRet`. In RequestWebCallbackStream, `request1` only carries EndGetRequestStream's result into state.ret, so I assign the call directly.

None of this changes behaviour. The null check and its message stay, the catch still sets error to -1 with the exception message, and the stream callback still sets state.ret to null on failure. A build plus the existing request tests are enough. If any tests exist, they should keep covering an empty reply producing error -1 with "Empty reply", and a failed stream open leaving state.ret null.